When a resource file exists but cannot be read or parsed, loading it quietly returns an empty set, the same as a missing file. An update then adds only the new keys to that empty set and saves the result over the original, so every existing translation is lost. A failed save is also reported as a success with the added count. Loading a file that exists but is broken should fail loudly, for the JSON and the ResX loaders alike. An update whose write fails should report that nothing was added.

Today LoadResourceFileAsync catches every exception, logs it, and returns whatever is in the dictionary. For a file that exists but holds malformed JSON, or a value that is not a string, the result is empty. That looks exactly like a missing file. The update path loads the existing entries, adds the keys that are missing, and saves when addedCount is above zero. So a corrupt file gets overwritten with only the new keys. The ResX-to-object loader has the same catch-and-swallow pattern. The update path also ignores the boolean returned by SaveResourceFileAsync and logs and returns the count even when the write failed.

I keep the logging and rethrow from both catch blocks. A missing file still yields an empty dictionary, because the File.Exists check skips the read, and a JSON null literal still leaves the result empty. I could return null or add a status flag instead, but that would push a new check onto every caller. An exception already stops the update before anything is written, which is the property I need. In the update path I check the save result and return 0 when it is false, so the success message is only logged after a real write.

Other callers of these loaders probably relied on never getting an exception, so each one needs a look. Where one wraps a load in its own try block, the rethrow may be turned back into a silent success and needs checking. Tests should cover four cases. A missing file returns an empty dictionary. A malformed file makes the load throw and leaves the file's bytes unchanged after an attempted update. A non-string value also throws. A save that fails makes the update return 0.